When the occupied-tables file stays locked or unreadable, opening the list of occupied tables in the DBox dialog hangs. The constructor retries forever and never returns, so the register freezes. The dialog should keep retrying for about ten seconds. If the error is still there after that, it should give up and cancel the list the way other failures do, so the register answers instead of hanging.

Right now the DboxBelegteTische constructor loops while `error` is true. Each pass builds a new clsBelegteTischeDaten from the device and copies its IoError. There is no exit other than a successful read, so a file locked by another process blocks the constructor indefinitely. I want to bound that loop by elapsed time: record a start time and keep looping only while the error persists and no more than 10 seconds have passed. Counting attempts would be the obvious alternative, but the time per attempt is unknown, so a time limit gives a predictable wait. The WPF variant gets the same ten-second bound, but it throws out of its loop because its cancel path works differently.

After the loop, belegteTische may still report IoError. I don't want the constructor to throw here. Instead, the Load handler throws an IOException at the top of its existing try block when IoError is set, so the handler's existing error path probably cancels the list as it does for other failures. That handler still needs a look to confirm it returns the cancel answer. The doc comment gets the new behaviour too. A test should hold or1.txt open with FileShare.None, send SHOW-DBOXORDISP, and expect "OK" followed by "C".